The local that fetches one page of results in the client listing and the document search is named `pagingLinkingHandler`. The name says nothing about what it does, which is fetch a page for a given page number. Rename it so the lazy paging code reads plainly. Behaviour must stay the same.

In both the client listing method and the document search method, a local `Func<int, PagingList<T>>` maps a page number to a single `SafeService` call: `svc.GetClients(title, page)` for clients and `svc.FindDocuments(query, page)` for documents. The comment above the first one already says each page number becomes one service call, run when that page is needed. The variable name `pagingLinkingHandler` does not match that comment. There is no linking and nothing is handled. It just fetches a page. A reader has to look at the lambda body to learn what the enumerator receives.

I'll rename both locals to `getPage`, a plain verb phrase matching what the delegate does. The lambdas, the `Safe(() => query.ValidateQuery())` call and the constructor arguments to `ClientEnumerator` and `SearchResultEnumerator` stay exactly as they are. Only the identifier changes. The names are method-local, so nothing outside these two methods can refer to them. Renaming the enumerators' own constructor parameters might also be worth doing, but that belongs in their own files and needs a separate look. No new test is needed. The existing paging tests, if there are any, should pass unchanged.